The dominion main scene, and several code paths it shares, reads data through fields whose names say nothing: single odd glyphs or short strings like `bqw`, `fgx` and `ࡅ`. These cover quest state, NPC names, capital reward amounts, packman trade items, scout info, forge results and option flags. Nobody can tell what a condition checks without tracing the declaring type, and a wrong field is easy to miss in review. Every such member used here should have a descriptive name, everywhere it is declared and used. Runtime behaviour must stay exactly the same.

DominionMainScene makes many decisions on fields I cannot read. The Escape handler skips the back action while `ࣅ` is non-null. The office openers return early when `NGUIDominionCapitalReward.ࠔ`, `ࢪ`, `fgx` or `fgw` is not positive. The quest loop skips any quest whose `bqw` is not 0 and matches NPCs on `questData.bqb`. The adjutant flows read `selectedItemData.ࡅ.strID` over and over. The comments next to these checks already describe their meaning: pending scene change, reward value per office, quest state. The names do not. I want the names to carry that meaning: `childController`; `book`, `rice`, `hammer` and `gold` for the four offices; `nState` and `strNpcName` for quests; `Adjutant` on the select item data; `SelectAdjutant` and `NPCTalkUI` on the components.

The same gap shows up in the JSON parsing. Packman items get `m_Id`, `m_Count`, `m_HaggleCost`, `m_Price` and `m_State`, matching the keys itemIndex, haggleCount, haggleCost, price and state. Scout infos get `nScoutIndex`, `strAdjutantIndex`, `nTryCount` and `nState`. Forge results get `m_kind` and `itemCnt`. `DB_Option.bxr` becomes `nAlarmFlag`. The inn packman statics become `selectTradeItemIndex` and `selectedRubyPrice`, and the equip item id becomes `id`. In each case the JSON key string or the surrounding message already tells me what the field holds.

I'm doing a pure rename, not wrapping the fields in properties or adding comments. Comments drift out of date. Properties would add a layer while the unreadable backing names stay around. A rename touches only identifiers, so every condition, bound and literal stays the same. For example, `selectTradeItemIndex` is still checked against `< 0` and `>= 4`, and the JSON key strings do not change.

The main trap is that one opaque name can mean different things on different types. `ࣇ` is the haggle count on a packman item but fame on `stMobRaidInfoPVP`. `nState` ends up on both the quest and the scout info, which is fine because they are distinct types. So I cannot do a textual find-and-replace. I have to rename each member through its declaring type. I also need to check whether any of these fields are serialized by name. `NPCTalkUI` on the quest component and the option struct holding `nAlarmFlag` and `nVibration` probably deserve a look. If Unity or a save format keys on the member name, a rename could silently drop stored values. In that case I would need a former-name attribute or a migration.

Other files use the same members, so they change at the same time. NGUIDominionLandInfoNew and NGUIGameUtils read `ࡅ` on the select item data. GamePlayScene reads the option flags, the mob raid PVP info and HerosGate info. The land info popup reads the config message array and `InvasionManager`'s invasion info. All declarations of the renamed members have to move too, or the build breaks. That means the capital reward, packman item, scout, quest and forge result types, among others. Since the build will fail on any missed use, the compiler covers most of the sweep. Reflection or string-based access would not be caught that way, so I still need to search for those.

For verification, the project must compile cleanly. The behaviour I want tests to pin down stays as it is now:
- Escape is ignored while a child controller is open.
- An office with a zero reward does not open.
- Only state-0 quests get an NPC.
- The appoint button needs a state check of 0, a chosen slot, and a different adjutant.
- The haggle message formats the haggled price before the original and then resets both statics to -1.
- The notification is scheduled only when the alarm flag is 0.